The touch controller has several movement bugs. The player hangs in mid-air when no left finger is down, because gravity only applies while moving. Downward velocity keeps building up while grounded. A new left touch can inherit stale input and jump the player. A cancelled touch, such as one interrupted by the system, never frees its finger slot, so that side of the screen stops responding. Touch play should behave predictably.

Right now gravity is only applied inside Movimiento(), and that runs only while _leftFingerId is set. If the player jumps and lifts the finger, nothing integrates _movimientoPlayer.y, so the character stays airborne. I'll add an else branch for when there is no left finger and _character is not grounded. It adds _gravity to y and calls Move with the same Time.deltaTime scaling. Running the full Movimiento() there would be wrong, because it also reads _moveInput for horizontal drive, which isn't meaningful without a finger. Inside Movimiento(), once grounded, I clamp negative y to zero so falling speed doesn't keep growing against the floor. On Began for the left side I reset _moveInput to zero, because a Stationary touch would otherwise reuse the last drag. TouchPhase.Canceled should fall through to the same slot-clearing path as Ended.

Tests should pin four things. A stationary new left finger leaves x unchanged. A right touch that is cancelled still lets a later right touch steer. After a jump with no left finger down, the player lands back at y = 0. A fresh left touch then keeps it there.